In the versus lobby, a player slot that leaves from its ready stage and then joins again misbehaves. The slot's stage objects are visible before the slot enters them. A hidden selector can still run its flash on its arrow, and errors reach the engine log. A rejoining keyboard player should get a clean lobby slot with no logged errors, and the pad player's costume choice should still work.

Today PlayerReadyUp registers its stages in Awake, before the lobby shows the slot. The comment there says nothing is switched on and each stage shows its own objects when entered. But the stages are never hidden, so any objects active in the prefab stay visible until a stage is entered. HorizontalSelector also flashes its arrow colour whenever the arrow exists, even when the item is inactive, as on a slot that is joining with its colour stage not shown. I think that path is where the leave-and-rejoin errors come from. I will call Hide on each stage right after SetParentItem in Awake and update the comment to match. I will also gate the arrow colour flash on gameObject.activeInHierarchy. Checking that the arrow is not null is not enough here, because the arrow exists whether or not the item is showing.

The VS2 lobby test should pin this down. It subscribes to EngineHost.Log and collects "Error" entries. It moves the pad slot right and asserts its head costume title is "Crown". The earlier HasControlSet check goes. Then the keyboard backs out three stages with Backspace and rejoins with Return three times, and the test asserts no errors were logged. The rest of the flow stays as it is.